Clicking on a field creep does not select it as a target. The mouse-pick raycast passes straight through creep bodies, so nothing happens. Players need to be able to target creeps by clicking on them, the same way they target other entities.

PlayerTargeting casts a ray from the main camera through the mouse position. It uses the gameObject's own physics scene, ignores triggers, has a 1000-unit reach, and uses the Physics.DefaultRaycastLayers mask. On a hit it walks up to a StatusEntity and checks Is_ValidTarget. The creep bodies are set up on the "Ignore Raycast" layer, and the default mask leaves that layer out. So the ray never hits a creep, and the click returns early. Moving the creep bodies to another layer would probably affect the other collision setup that treats Ignore Raycast specially, such as hit boxes ignoring it. So I will widen the mask to Physics.AllLayers and keep the setup as it is.

With all layers in the mask, the ray can now hit colliders it skipped before. Triggers still don't count because of QueryTriggerInteraction.Ignore. Solid colliders on the Ignore Raycast layer other than the creep bodies may now catch the ray before the creep does, so that still needs a look. Anything hit that has no StatusEntity or is not a valid target is still dropped. I'll add a short comment explaining why the mask is AllLayers. A test should pin down two cases: a click on a creep on Ignore Raycast selects it, and a click on empty ground still returns early.